The event args that NodeTreeView passes with its node-selected and node-action events are named as if they carried a generic item. In fact they carry a column header. Subclasses such as the file browser end up writing confusing code like e.GetItem().GetTag(). The type and its accessor should be renamed so they say they hold a column, and every place that raises or handles these events should be updated.

Today NodeTreeView raises OnNodeSelected when a header hit has ShowTips set, passing hitDetails.SortMode. It raises OnNodeAction after a column drag ends, passing columnDrag.CurrentColumn(). Both wrap a ColumnHeader in ItemEventArgs. That class stores the header in a field called item and takes a constructor parameter oddly named action. The naming hides what the payload is. FileBrowserView's sort handler reads e.GetItem().GetParentNode() and e.GetItem().GetTag() and treats the tag as a column key, which only makes sense if you already know the "item" is a header.

I am renaming the class to ColumnEventArgs, the accessor to GetColumn, and the field and parameter to column. The behaviour does not change. I am not widening the type or adding a second accessor, because nothing besides column headers flows through these events. Both virtual methods in NodeTreeView, their call sites, and the FileBrowserView overrides have to change together, or the overrides stop matching. The nodeSelected and nodeAction delegate types, and any other subscribers elsewhere in the project, probably also need a look. Since nothing changes at runtime, the compile is the main check. An existing sort-toggle test, if one exists, should still flip ascending on a repeat click.